The plant spitter's shots are wrong. Each one is forced to fly flat to the left at a fixed speed, although the spitter is meant to spit arcing, poisonous shots up and to the right, and today they carry no poison at all. The projectile animator state sets also have very generic names ("Shot", "Bullet", "Bomb", "Rock", "Boomerang", "Sting") that can easily clash with other state sets. An ice bullet is still registered but looks unused. I want the spit to fly its own way, a bit slower, and poison what it hits. I want the state set names to be unambiguous, and the unused ice bullet to go.

Today the flying projectiles share a few animator state sets, registered through EngineHost.RegisterAnimatorStates under plain names like "Shot", "Bullet", "Bomb", "Rock", "Boomerang" and "Sting". The Register calls and the bramble sting builder (Build.Animator(go, "Sting")) look these up by name. The ThrowingBullet registration overrides the spit's move_dir with (-0.8, 0) and sets speed to 4, so the shot always goes flat to the left. Its comment says this is toward the heroes' way in. Nothing in the setup gives the spit a debuff. An IceBullet path is also registered, reusing Anim_FireBullet with the Freezing debuff.

The spitter's design has changed. Its shots should arc up and to the right, and they should poison. The spitter's placement moves with this, so its spit covers where heroes come in from below. The forced leftward move_dir works against that. I'll drop the override and let the component keep its own move_dir, which should be the up-and-right way. That default needs a check on Anim_Throwing_Bullet or wherever it gets its inspector value. If it isn't really pointing up and right, removing the override alone does nothing useful. I'll lower the speed from 4 to 3 so the arc reads better, and leave fallDown_height at 0.1.

For the poison, I'll set the spit's damage child's DamageInfo.debuff_obj to DebuffInfo.getPoisonedInstance(2). Putting it on the damage collider follows the existing pattern: the bomb already reaches into transform.Find(Damage), and the fire bullet carries its debuff type on the component. I'm not adding a debuff field to Anim_Throwing_Bullet, because DamageInfo is probably what the hit handling reads. It's worth confirming that the prefab built for the "FlyingShot" set actually has the Damage child. Otherwise Find returns null and the setup throws when the prefab is built. The meaning of the argument 2 (level or duration) should also be checked against getPoisonedInstance.

I'm renaming the state sets rather than leaving them. Names like "Bomb" and "Shot" are the kind other registrations, such as monsters or effects, could plausibly reuse. If the registry is keyed by name alone, a second registration would silently replace or collide with these. Prefixing the projectile sets with "Flying" and calling the sting set "BrambleSting" makes them unambiguous. I'll still look at every other RegisterAnimatorStates and Build.Animator call for the old names. Any caller outside this file that uses "Shot", "Bullet" or similar for these sets must be updated at the same time, or it will find nothing. "BombWarning" is already specific and stays.

Before removing IceBullet and its registration, I need to confirm nothing references the constant or loads "Flying/ice_bullet" by path. A monster or AI using it would then fail to find the prefab. The fire bullet registration with the Burned debuff stays as it is.

Tests should pin down several things. A spit from the plant spitter should move up and to the right. A hero it hits should end up poisoned. Each projectile prefab (arrow, fire and magic bullets, the bombs, rock, boomerang) should still build and play its states under the new set names. The bramble sting should still animate and hurt.